The mouse handling in the interface slot code keeps the current frame's mouse state in a field called prevMouseState, while lastMouseState holds the state from the previous update. The name says the opposite of what the field holds, and a comment has to warn readers about it. Anyone reading or changing the click, hold and release checks can easily mix up which state is old and which is new. I want the name to say plainly that it holds this frame's state, with no change in behaviour. The same goes for the other places in the framework with similar misleading local names.

On each enabled call, Update reads Mouse.GetState() into a local mouseState and reads it again into the prevMouseState field. Despite its name, that field is the current frame's state. lastMouseState holds the state from the previous enabled call. The click and press-no-release checks compare lastMouseState with prevMouseState. A click fires when the button was pressed last time and is released now. The press-no-release events fire while the button stays down. The release events fire on every frame the button is up over the slot. At the end of the block, lastMouseState takes the value of prevMouseState.

The cause is purely the name. "prev" next to "last" suggests two kinds of past state, so a reader has to trust the comment "Despite its name…" to follow the logic. I will rename the field to currentMouseState and drop that apology from the comment. I will keep the short note that lastMouseState comes from the prior enabled call. The local mouseState is also the current state, and it is used for the bounds test. I could fold the two reads into one, but that would change behaviour slightly, because there are two separate GetState calls. I want this to be a rename only, so I will leave both reads where they are.

Nothing else in this file changes. The strict bounds comparisons stay as they are. The left and right press-no-release checks here use "!= Released" and stay that way. lastMouseState is still saved even when the cursor is outside the slot. The sibling slot class has the same prevMouseState field with the same confusing comment, so it gets the same rename. Its checks use "== Pressed", and I will keep that as written. While I'm at it, I'll fix similar misleading names elsewhere:
- textPosition in the button draw code actually holds a measured size.
- The capitalised DeflateStream locals Compress and Decompress should get normal lower-case names.
- The local active in GetContains shadows the Active field.
- In the menu layout, sW and sH are unclear, and width actually holds a vertical total.

All of these are local or private, so no callers outside the files should be affected. A search for prevMouseState across the project is still worth doing.

The edge cases are unchanged because the logic is unchanged. A press that starts outside the slot and ends with a release inside still counts as a click, since lastMouseState is updated everywhere. Clicks still fire on release, not on press. The release events still fire every idle frame while hovering.

A test should pin down that behaviour holds across the rename. Feeding in a press-then-release sequence inside the bounds should give exactly one LeftClick, and the same for RightClick. A held button should fire the press-no-release event each frame. An edge pixel such as x equal to Size.X should count as outside. With Enable false, no events should fire.